The skills notification badge sometimes miscounts upgradeable skills. It checks every skill's token requirement against the common price list instead of the skill's own upgrade prices. So it can show a badge when the skills panel allows no upgrade, or hide one when it does. The badge should match the panel.

Right now `isAvailableForUpgrade` in `SkillsNotificationHandler` reads `skillLevel`, `maxSkillLevel` (Levels - 1) and the token count. It then always looks up `PriceListIds.LIST_PRICE_COMMON` to get `tokensRequired`. The doc comment even admits this can disagree with the panel's upgrade check. Any skill whose `UpgradePrices` points at a different list gets judged against the wrong token requirement. The fix is to look up the specs by `skill.UpgradePrices`, the list the skill itself names. That makes the badge agree with the panel without copying the panel's logic here. The caveat in the comment then no longer holds and should go. The note that a maxed skill at Levels - 1 never counts stays true.

The maxed-level condition and the `<=` token comparison stay as they are. A test should use a skill whose own price list differs from the common one. It should give the skill a token count that is enough under one list and not the other. Then it should check that the notification object's active state follows the skill's own list. A second check should confirm that a maxed skill never counts.